There is redundant noise in the form code around the logging settings. It has a stray double semicolon after enabling panel_LogInterval, and a ToString() call on a dialog file name that is already a string. Tidy these up so the code reads cleanly, with no change in behaviour.

In the default-settings block, panel_LogInterval.Enabled = true is followed by an extra semicolon. That is an empty statement. It is harmless but looks like a typo. In the import path, the settings are read with IniFiles.ReadIni("LogSettings", "TempLog", diag.FileName.ToString()), and FileName on a file dialog is already a string, so the ToString() does nothing. Neither affects what the code does. They are the same kind of clutter I'm clearing elsewhere: Text.ToString() in the encoder, casts like (byte)(1), and a throwaway USBHID local.

I am keeping this purely cosmetic. The try/catch on FormatException around Convert.FromBase64String stays exactly as is, as does the order of the ComboBox SelectedIndex assignments. One edge case: an empty FileName would still be passed through unchanged. Dropping ToString() does not add a null check, and I don't need one here. No test is really needed beyond confirming it builds and that importing a valid logger ini still decodes the same settings.